Under Mono, the DropDown pop-up can show rows with no visible text, because its rows may be too short for the grid's font. Clicking a row to choose a value is also unreliable: the pop-up closes while the grid is still handling that click. A user should see every row's text and pick a value with a single mouse click.

Today the pop-up uses whatever DDS.RowHeight the caller passes, and the grid's row template never gets that height. Mono draws no text in a row shorter than the font needs, so a small RowHeight leaves the list looking empty. In the setup that takes DDS, I will raise RowHeight to at least the measured height of "Wg" in DGV.DefaultCellStyle.Font plus a few pixels. I take the larger of that and the caller's value, so callers that ask for taller rows keep them. Then, where the grid is first set up, I apply it through DGV.RowTemplate.Height. That still needs checking: the load path must run after DDS is set, or the template gets the old value.

In the cell-click handler, Select_DGV_Item(True) closes the form while the DataGridView is still inside its own mouse handling. I will post it with BeginInvoke instead, so the choice runs once the click has unwound. Making the handler itself close later would spread the change further. A test should open the drop-down, simulate a click on a row's cell, pump messages, and assert that the bound text box holds the chosen value.